When a migration batch already has a staging record, calling start or complete on it reports success, but the new description, scheduled time and user count are never saved. The response also does not say which staging record was touched. Callers therefore see stale notes after a cut-over or restart, and they cannot link the call back to the existing record. Both start and complete should persist these updates to the existing record and return its id, the same way the first start does.

In the start and complete handlers, the branch that finds an existing ExgMailboxStaging record sets Notes (falling back to the old value when BatchDescription is empty), ExgScheduledTime and TotalUsersinBatch on the loaded object. Nothing in that branch saves it. The comment in the start branch even says so. The check afterwards still passes because ret carries Succeeded from the start call, so the API answers OK while the database keeps the old values. ret.ExgMailboxId is also not set in these branches, so the response probably lacks the id that callers (and the test) read.

The fix is to write the record back through a repository Update inside a UnitOfWorkScope that calls Complete, in both branches, and to set ret.ExgMailboxId to existingMailbox.Id. I'd rather do that than try to make the loaded object tracked by some longer-lived context. The update path then matches how saves are probably done elsewhere, and each branch stays self-contained. The controller needs the DAL.Core and DAL.Entities usings. The existing comment should be corrected so it no longer claims nothing is saved.

The test should pin down three things. Complete with a BatchDescription returns the same ExgMailboxId that start returned, and the stored Notes become that description, read back through a fresh UnitOfWork rather than from the response. A second batch created and started with a new description hits the update branch and reports the same staging id, which suggests the lookup of an existing record is probably keyed on the organisation rather than the batch name; that's worth a look. That second start also overwrites Notes. I'll delete the extra batch so the later list and user checks on the original batch are unaffected.